In the duck selection panel setup in DuckManagement, the text destined for the panel's "Heading" label is held in a local named tempString. That name says nothing about what it holds, so anyone reading the long chain of sceneEvent branches has to trace it to the end of the method to learn it is the heading. I want the variable named for its purpose so the method reads clearly. This is purely a readability cleanup: every scene event must show exactly the same heading text as today, and nothing else should behave differently.

After setting lastNumberSelect and selectFrame, the setup method puts the placeholder "Header ????" into tempString. It then branches on sceneEvent.ToString(). "delete_for_buy" sets "PLEASE REMOVE YOUR DUCK", "delete_for_manage" sets "Duck Manage", and "select_duck", "hat_to_duck", "hair_to_duck" and "costume_to_duck" each set "SELECT DUCK". After the loop over buttonDeleteGroup, the value is written to the Text component at "UI Duck Select/Tournament Select Duck Panel/Heading". The variable has exactly one job, but its name hides it. Since each branch also does unrelated work, like renaming button2 and finding its "/Text" child, a generic name makes it easy to misread what the branch is deciding.

I'll rename it to heading at its declaration, in each branch assignment, and in the final write to the Heading label. I'm deliberately not doing more. I could set the label directly inside each branch, or turn the if/else chain into a switch or lookup. Either would spread out or restructure the UI write. It would also risk changing what happens when no branch matches, which today leaves the "Header ????" placeholder. A rename keeps that fallback and the order of operations exactly as they are.

The edge cases are ones I must avoid disturbing, not fix. The local tempObject is used in several branches, and I am leaving it alone because it is a different variable. I need to make sure I don't accidentally rename it while editing nearby lines. The variable is local to the method, so I don't expect anything else to depend on it. Still, I'll search the class for any other tempString before deciding whether those should be renamed too. They would be separate locals and can stay as they are. No other file needs to change.

Since behaviour doesn't change, the check is that the project compiles and that each scene event still shows the same heading as before. A useful test would open the panel for each of the listed sceneEvent values plus one unmatched value. It would then assert the Heading text: "PLEASE REMOVE YOUR DUCK", "Duck Manage", "SELECT DUCK" for the four selection events, and "Header ????" for the unmatched one.